The work-ticket list action no longer builds against the current work-ticket list model and the current entity grouping enum, whose member names have changed. It needs to use the current names so the project compiles again, while the list header and grouping filters behave exactly as before.

Right now the action builds a WorkTicketListDataModel by setting Summary to the resolved summary. It then filters by switching on EntityGrouping.AssignedTo and EntityGrouping.CreatedBy. Those names probably no longer match the current definitions of the model and the enum, so this file is one of several that need fixing up after the renames. I'll point the code at the current names (SummaryBarModel, My and Initiated) rather than bring back the old names as aliases, since aliases would keep two names for the same thing.

The filters themselves stay as they are. My still matches an assignee's User.SyncId against the session's UserId. Initiated still compares CreatedById with currentUser.Id. That asymmetry is already called out in the comment, and I'm not touching it here. The All case is unchanged. I still need to check whether other files switch on the old enum members or set the old property, and whether any default branch hides a missed case. A test should pin down that each grouping returns the same tickets as before and that the header carries the resolved summary.